Customs-office code validation gives the wrong answers. A five- or eight-digit code such as "10702020" can fail, and a value that only contains a valid run of digits can pass. Only whole values of exactly 2, 5 or 8 digits should be accepted. Commodity and station codes have the same problem.

The `CustomsCode` pattern is a bare alternation of 2, 5 or 8 digits with no anchors. With the DataAnnotations attribute, the regex engine takes the leftmost alternative that matches. For "10702020" that is the two-digit branch, so the match is "10". The attribute then finds the match does not span the whole value and rejects a valid code; five-digit codes fail the same way. Any other consumer that uses the pattern as a plain is-match test would instead accept "1070" or "10a02xx", because they contain a two-digit run. The comment above the property already states the intended behaviour, so the pattern is what is wrong.

I'll wrap the whole alternation in a non-capturing group and anchor it at both ends. Adding the anchors without the group would bind `^` only to the first branch and `$` only to the last. The same pattern is repeated across many generated model classes, including the commodity-code and railway station-code variants, so I'll apply the same fix to all of them. Tests should accept "10", "10702" and "10702020", and reject "1070", "10a02" and nine-digit values. A null value should still pass.